In InGameFBAd, a few blocks have their statements crammed onto one line, separated only by tabs. This happens in the delayed Facebook ad loading and in CheckForReward. The code is hard to read and review. Put each statement on its own line without changing behaviour.

Right now the coroutine waits 3.5 seconds. Then, if AdController.controller exists and facebookOn is true, it calls LoadFBInterstitial and LoadFBRewardInterstitial. The whole if-block sits on one physical line with tabs between statements. CheckForReward is written the same way, across two physical lines: it adds AdController.controller.coinReward coins through InitScript.Instance and clears noAdResume. The line breaks inside these blocks were probably lost at some point. The compiler doesn't mind, but a reader can easily miss a statement, and diffs against these lines are noisy.

The fix is whitespace only. I put each statement and closing brace on its own line with the file's usual tab indentation, and I keep the order and conditions exactly as they are. I'm not reformatting or refactoring anything else in the file. ExitCode has the same squashed blocks around its HTML exit popup handling, so I'll split those the same way. No behavioural test is needed; it just has to compile and the logic has to stay identical.